Materializing meshes leaks native objects in the editor. Each occlusion render leaves its render texture behind, and flat-shading conversion leaves the intermediate mesh copy behind. Separately, when ambient occlusion is disabled, the vertex AO values are pushed through the wrong intensity path instead of staying neutral. Unused objects should be freed, and a disabled AO pass should leave colours unchanged.

After the occlusion render, the code clears `occlusionCamera.targetTexture` and calls `renderTexture.Release()`, then nulls the reference. Release only frees the GPU memory. The RenderTexture object itself stays alive until something unloads it, so repeated runs in the editor pile up orphaned objects. I'll call `Object.DestroyImmediate` on it right after Release. In the flat-conversion path of the other file, `CopyMeshAsFlat` replaces `mesh` and drops the old copy, so I'll keep a reference to it and destroy it once the flat copy exists. That mesh should be a working copy, not a user asset, but that still needs a check.

In the intensify loop, only the OcclusionRender solver with render-texture support takes the `1 - clamp01((1 - v) * intensity)` branch. A disabled pass probably fills aoValues with a neutral 1, which then falls into the else branch. I'll widen the condition to also cover `isEnabled == false`, since 1 maps to 1 there regardless of intensity. A test should check that a disabled pass yields all-ones, and that an enabled OcclusionRender run, e.g. 0.8 at intensity 2, still gives 0.6.